Report templates and the configuration files are found relative to whatever folder the app is started from. Launching from a shortcut, a script or another working directory picks up the wrong templates or none at all. They should always come from the install folder.

Today the constructor sets _applicationPath from Directory.GetCurrentDirectory(). That value feeds the configuration base path, where optional: false makes Build throw if the user file is missing. It also feeds the report engine, which is created with Path.Combine(_applicationPath, "Reports", "Templates"). So the working directory decides both things. Starting the app from a different folder either throws during configuration or loads other templates. I want both tied to the folder the app is installed in.

AppContext.BaseDirectory gives that folder no matter where the process is launched from. I am using it instead of the executing assembly's location because it fits single-file publishing. Since the same field drives configuration and templates, one assignment fixes both. The comment above the report engine creation says templates are working-directory relative, so it has to be updated to match. Other uses of _applicationPath probably assume the old meaning too and still need a look. A test should start the app from an unrelated directory and check that the configuration loads and the templates resolve under the install folder.